The TUV wavelength dialogs for channels A and B reference the `ServerLibEnum.TUVChannel` members under several different spellings (`TUVChannel_A`, `A`, `CHANNEL_A`, and the B counterparts). Each dialog should use the single consistent channel naming, so the code builds cleanly against the enum. Setting channel A's or channel B's wavelength should keep working exactly as before.

In this file, the handlers for the channel A and channel B wavelength dialogs call `TUVGlobals.Compat(iRemoteTUV.Name).SetWavelength` only when the dialog returns OK and `iRemoteTUV` is not null. They pass `TUVChannel.TUVChannel_A` or `TUVChannel.TUVChannel_B`, together with `form.Setting` converted with `Convert.ToSingle` and the invariant culture. The sibling files do the same job but name the members `A`/`B` or `CHANNEL_A`/`CHANNEL_B`. One enum can answer to all three spellings only by declaring aliases. I'm standardising every call site on `ChannelA` and `ChannelB`, and the `TUVChannel` definition probably needs those member names too, so I still need to check it.

I'm renaming the references rather than adding aliases in the enum, because aliases would keep the inconsistency alive. Nothing else in the handlers changes: the OK check, the null guard, and the invariant-culture parsing all stay as they are. I'll also search the project for any remaining old spellings. A test should confirm two things: an OK result on each dialog sends the value to the matching channel, A to A and B to B, and cancelling sends nothing.